Exporting profiles has a side effect: after the export window closes, Profiles.ini is probably rewritten even though an export adds or changes no profile. Opening and cancelling an export should leave the file exactly as it was. Otherwise the user's saved profiles get reformatted or touched for nothing.

The export menu handler creates an ExportProfile window, shows it, sets boolEdit to True and disables MainForm. When the main form comes back, I expect it decides whether to save the profile list by comparing profilelist.Count against profilecount. The export path never sets profilecount, so that comparison probably runs against a stale value and triggers a rewrite. I still need to confirm that against the re-enable code. The fix is to record profilecount = profilelist.Count when the export window opens. Export then looks to that check like a dialog that added nothing. I prefer this to adding an export-specific exception in the save path, because the other profile dialogs probably already use the same count bookkeeping.

The existing test ExportWritesTheTickedBlocksToFileAndText is the right place to pin this down. It should read the ini text before clicking Export. After cmdCancel, once the form is enabled again, it should assert the file text is unchanged. That comparison would also catch a rewrite that only changes formatting.